Several local variable names in the matcher code don't describe what they hold. In one method, `AuxMax` is really a running sum and `StreamStrak` is the per-second similarity summary. One XML doc comment is also misspelled ("Transicitoria"). Across the library, variables should be renamed to match their contents, with behaviour left exactly the same, so the matching logic is easier to read and maintain.

In the method that builds the per-second summary, `AuxMax` is not a maximum. It adds up `lstGrupo[i].Item3` over each block of 30 entries, is divided by 30 to give that second's average, and is then reset to zero. `StreamStrak` collects those averages as "second:value;" pairs and is returned as the last element of the tuple. I'm renaming them `Suma` and `AnalisisSegundos` because that describes what they hold. I'm also fixing the "Variable Transicitoria" summary on `Grupo`. This is naming only. The `i > 0 & i % 30 == 0` condition, the division by 30, the "N0" format and the order of the returned tuple all stay as they are, including the existing behaviour of not emitting the final partial second.

The sibling matcher classes and the parameter-download code have the same kind of misleading names: `FPS` and `conteoVersiones` actually count distinct quadrant IDs, `paramsP` is a URL in one place and a file path in another, and the colour locals are unclear. I'll rename those in the same pass and update the comments that mention them. For testing, the returned summary string and the similarity averages must come out byte-for-byte identical for a fixed input. That includes a `lstGrupo` longer than 30 entries, so that at least one second gets emitted.